The intensity rendering in the ViewXY chart view is broken. The first time the point grid is built, filling it fails with a null reference. Once that is fixed, the image comes out mirrored: rows run in the wrong vertical direction, and with a reversed X axis the columns step the wrong way. Position calculations that depend on the X range also get a negative span. The intensity data should render in place and in the correct orientation for both normal and reversed axes.

When the cached aoPoints grid is missing or has the wrong size, the code creates only the outer array of iRowCount rows. Each row stays null, so the first write into points fails. The size check on the next call also reads aoPoints[0].Length, which needs a real row. I will allocate every row with iColumnCount entries right there. Then the cache check and the filling code can both rely on a complete rectangle.

The geometry has sign errors. dModifierY divides by axisY.m_dMinimum - axisY.m_dMaximum, which gives a negative scale. I want it divided by the positive span, matching how dModifierX uses xMax - xMin. How y is then stepped from fRelateToLayoutY + fRelateToLayoutHeight - 1 still needs a look, so the final direction comes out right. For a reversed X axis, the code starts x at xEnd and negates dModifierX. It also negates xModify, which probably flips the column step a second time, so I will leave xModify alone there. Further down, dRange is xMin - xMax; it should be xMax - xMin so the edge-relative positions scale with a positive range.

A test should render a small asymmetric grid. It should check the orientation of the corners with normal axes and with a reversed X axis. It should also confirm that a resize, which forces the grid to be reallocated, does not throw.